The battle result screen no longer builds. Its enemy-win cut-in lines still refer to the talk-type enum through the old `GameData` qualifier, which no longer resolves. The win and lose BGM values it picks are also gone from `SoundId`. The screen should compile again and keep showing the enemy's win line and playing the correct win and lose result music.

Right now the result screen qualifies `EBattleTalkType.EnemyWin` with `GameData.` in both cut-in branches, the top one and the bottom one. The battle-talk enum now appears to be a global type, and `CharacterDatabase.GetCharacterBattleTalk` takes a plain `EBattleTalkType`. The boss-intro screen is being updated the same way, dropping its `GameData.` qualifiers. So the right fix is to use the unqualified name, not to add a `using` or an alias that would bring back the old namespace. Nothing else about the `Activate` calls changes.

`PlayBGMAfterJingle` chooses between `SoundId.BGM_Win` and `SoundId.BGM_Lose`. Elsewhere `SoundId` members now carry numbered names, such as `SE_0040_Buzzer`. I'll map win to `BGM_04_Result` and lose to `BGM_10_ResultLose`. The names suggest that is the correct pairing, but it is probably worth confirming in the cue sheet. The 3.3-second wait before the BGM starts stays as it is. A test should check that both outcomes pick the expected track and that the enemy-win talk is still requested for the losing branch.